Objects that hold files or drawing handles are never released when we finish with them. The isolated storage helpers open the store and a file stream on every save, read, create or file listing, and leave both for the garbage collector. Paint handlers also create a new pen, brush, matrix or string format each time they draw. A file we just saved may still be held open, and repeated repaints use up handles. Every one of these objects should be released as soon as the method is done with it. Separately, the summary on GetSaveNode says the value gets no escaping, and it should describe the method's real behaviour.

Every storage helper in this class gets an IsolatedStorageFile, either from GetUserStoreForAssembly or from GetStore with User and Assembly scope, and never disposes it. SaveText and the read method also wrap an IsolatedStorageFileStream in a plain Stream local that is not disposed either. So the file handle stays open until finalization. A save followed at once by a read, or two saves in a row, can probably fail on a file that is still locked, and the store handles pile up. The same pattern appears in the paint code elsewhere: a Pen in Frmabout_Paint, a Matrix and a SolidBrush in CustomTabControl, and a StringFormat in another draw routine. Each is a GDI object created on every paint and never freed.

I'm going to use C# 8 using declarations rather than wrap each body in using blocks. These methods are short, and disposal at the end of the method is exactly the lifetime I want. Because disposal runs in reverse order, the stream closes before the store. One edge case needs care. The StreamWriter and StreamReader are still plain locals, and disposing the underlying stream does not flush a writer. I need to confirm that SaveText flushes or closes its writer before the method returns, or the saved content could be cut short. In the read method the return value is computed before disposal runs, so returning content is fine. The project's language version also has to allow using declarations, and that still needs a look.

While I'm in this file I'll also fix the summary on GetSaveNode. It says the pieces are joined with no escaping, but the method escapes the value as XML text, and the comment should say so. A test should save text to a file, read it back and get an identical string. It should repeat the save and read on the same name to prove nothing stays locked, then check that GetFiles lists the file.